The web client's login page should label its inputs so a user can tell which box is which: "User name:" before the login box, then "Password:" before the password box, then the login button. This needs an end-to-end check so the layout cannot silently regress.

The end-to-end suite already reads web pages through the Http helper and, via WebGet, logs in as admin. Nothing yet fetches the login page and checks what a user sees there. I probably still need to look at the Login.aspx markup to confirm that each label sits directly before its input. The plan is to fetch Login.aspx with a fresh CookieContainer and no post body, and to fail early with a clear message when VAULT_E2E_URL is not set, as the other tests do.

Separate Contains checks would pass even if the fields were out of order, so I use one Singleline regex. With Singleline, ".*" can span line breaks and order is enforced. "[^>]*" keeps each match inside a single input tag. ASP.NET may prefix the rendered control ids and names, so I match only the TextBoxLogin, TextBoxPassword and ButtonLogin substrings. The pattern does require "User name: " and "Password: " to be followed directly by the input tag, which pins the markup fairly tightly.